The reset strategy for the frequency-converter axis reports itself as an ordinary configuration. Its input state uses Incomplete/Correct, which the other reset and start strategies no longer use. Reset requests should be tagged as resets and report InputMissing or Valid like their siblings, so downstream handling treats them consistently.

Right now ResetOptionsControllerStrategy builds its StartConfigurationInput from the freq-conv input builder with ConfigurationUseCase.Configuration. That is misleading, because this path only runs as a reset. The stored order numbers serve purely as a gate. GetStateOfInputs returns Incomplete when _orderNumbers is null and Correct otherwise.

The sibling strategies are being moved onto a shared vocabulary. The motor module, line module and drive-system motor resets all switch to ConfigurationUseCase.Reset. ValidationState values are settling on InputMissing, Valid and similar names. I'll tag this strategy with Reset and map the null gate to InputMissing and the set case to Valid, which mirrors the motor module reset exactly.

The builder call and the gate logic stay as they are. Only the enum members change. Anything that still switches on the old members probably needs a look. A test should check that GetInputData carries the Reset use case, and that GetStateOfInputs returns InputMissing before ResetOptions is called and Valid after.